The splash screen hardcodes its "EXIT" intent extra key and its Play Store links, once as a market scheme and once as a web URL, as inline strings. The same kind of duplication shows up elsewhere in the app with date formats. These values should live in one shared place so a change to a key or URL cannot drift between the callers that depend on it.

In the splash activity, OnCreate checks Intent.GetBooleanExtra("EXIT", false) and calls Finish() before any handler, DI or cache setup runs. The store-opening code tries a market:// details URI for packageName. If that throws, it falls back to the https Play Store details page. These are literal strings. The "EXIT" key has to match whatever code sends the intent, so a typo on either side would silently stop the splash from closing. The same work is replacing inline date-format strings in another file with Constants entries, so I am moving these literals into Constants too, under Keys and Endpoints.

I am storing the store URLs as format templates with a package-id placeholder and filling them with string.Format. That keeps the interpolation at the call site, which is simpler than building URI helpers. The constant values must reproduce the current strings exactly, so behaviour does not change. I still need to check that callers which set "EXIT" use the new key. A test should confirm that the formatted market and web URIs equal the previous ones for a sample package name, and that an EXIT=true intent still finishes the activity right away.